In NoChartboost's CanShowAd, the local that counts ad requests has a meaningless generic name, so the throttling logic is harder to read than it should be. Give it a name that says what it holds, with no change to when ads may show.

CanShowAd reads "NoChartboostRequests" from PlayerPrefs into a local called num and increments it. While it stays below mRequestCount, the method stores the new value and returns false. Otherwise it resets the counter to 0, stores that, and returns true. The name num says nothing about this, so I'll rename it to requests. The same cleanup is going on in the sibling button and achievement classes, so this keeps the style consistent.

This is a rename only. I'm deliberately not touching the strict less-than comparison, the PlayerPrefs key string, the default of 0, the early-return path before it, or the log messages. Changing any of those would change how ads are throttled or lose the counts players already have saved. No other code should reference a method local. A test would run CanShowAd repeatedly with a fixed mRequestCount and check that the sequence of true and false results and the stored counter match before and after the rename.